The plugins refer to capture-mode states of the shared Selrifen.Capture.Capture enum under many conflicting names: No/Yes, On/Off, Live/Replay, Enabled/Disabled, Default. This plugin uses No and Yes. It should use the enum's single agreed vocabulary, None, Capture and Playback, so that every plugin builds and behaves the same way.

This plugin's hidden CaptureMode property defaults to Capture.No. InitializeCaptureUtil switches on Capture.No, which gives an empty flag, and on Capture.Yes, which gives "capture" and logs that capture mode is on. The other plugins use yet other member names for the same states, and the parse helper falls back to Capture.Default. The shared enum is settling on None, Capture and Playback, so the old names here have to go.

I will map No to None and Yes to Capture. The default becomes None, and the switch cases move to None and Capture. A Playback case, if this plugin has one, probably already uses that name, but I should check it. I also need to search the project for any remaining No, Yes, On, Off, Live, Replay, Enabled, Disabled or Default members, including in comments. Saved property values that hold the old text will no longer parse with Enum.Parse. In the parse helper that falls into the catch and returns None, but stored configs still need a look. A test should pin down the flags: None gives an empty flag, Capture gives "capture", and a missing or invalid property parses to None.